In the Facebook user data source, the loop that rebuilds the user's friend list calls each JSON element `v`. That name says nothing about what the element holds, so the code is harder to read and maintain. Give it a descriptive name and leave behavior unchanged.

After clearing User.Friends, the code iterates over jArray when it has entries. For each JSONNode it builds a Friend from the "id", "last_name" and "first_name" fields, each passed through CleanString. Then it builds the picture URL with string.Format. The loop variable is the single letter `v`. Every lookup reads as v["..."], which hides that each element is one friend's record. I'll rename it to friendNode. That mirrors the `friend` object built from it and keeps the Node suffix, so the raw JSON stays distinct from the Friend instance.

This is a purely local rename inside the foreach scope. The field keys, CleanString calls and Count check stay as they are. The variable is referenced only within that loop body, so nothing else in the project needs to change. Before finishing, I'll check the rest of the loop body, probably the picture URL arguments, for any remaining use of the old name. I'll also check that friendNode doesn't clash with another local. No new test is needed beyond confirming the build and that existing friend-loading behavior is unchanged.